Objects spawned with the fourth parameter set to false are supposed to outlive the instruction machine. They are still tracked as spawned instances, so if another spawn in the same run asks for cleanup, they probably get destroyed at machine end too. Opted-out objects should always survive.

Right now the cleanup flag is read inline in the `if` that subscribes `InstructionMachine_Ended`. Every new instance is then added to `this.instances`, whatever the flag says. The handler probably walks `this.instances` to destroy them, though I still need to check that. So an instance spawned with parameter 3 false is spared only as long as no other call subscribes the handler. Once any call with cleanup enabled subscribes, the opted-out objects are swept up along with the rest.

I'll evaluate the flag once into a local `cleanup`. I'll use it both for the subscription and to decide whether the new transform goes into `this.instances`. The list then holds only objects that are meant to be cleaned up. Instantiation and the navmesh placement that follows stay as they are. A test should spawn one instance with false and one with the default in the same machine, end the machine, and check that only the defaulted one is destroyed.